The admin tender pager converts its page numbers to 16-bit integers, which is also the pattern across the other admin pages' IDs. Past 32767 the conversion overflows and the page fails. Paging through tenders should keep working as the count grows, consistent with the fixes elsewhere.

In the tenders page, FillProcess shows one tender per page, stores PageCount - 1 in ViewState["LP"] as the last index, and labels the page with CurrentPageIndex + 1. lbtnNext_Click compares index with ViewState["LP"] to detect the last record, and lbtnLast_Click jumps to it. All three read the values through Convert.ToInt16. That narrowing has no purpose, since the results land in int, and it throws OverflowException once the page index or last-page value passes Int16.MaxValue. With a page size of 1, that happens at the tender count.

Changing the declared variable types is not the answer, because they are already int. Only the conversion is too narrow, so I switch to Convert.ToInt32. The same change goes into the sibling admin pages for state, city and category keys, whose DataKeys and SelectedValue parse also uses Convert.ToInt16. A test should check that a last-page value above 32767 survives the ViewState round trip and that Next still stops at the last record.